In the stripping-controls attribute helpers, the parameter `arg` on `IsPreserveAttribute` and `IsRuntimeInitializeOnLoadMethodAttribute` says nothing about what callers should pass. These are public helpers, so the name appears in signatures and tooling. The parameter should clearly say it expects the attribute's type, with no change in behaviour.

`IsPreserveAttribute` takes a `TypeReference` named `arg`. It returns true if the name equals `AttributeHelpers.PreserveAttributeName`. Otherwise it resolves the type and walks its base types; a type that cannot be resolved counts as not preserving. `IsRuntimeInitializeOnLoadMethodAttribute` takes the same kind of parameter, also named `arg`. It checks for the `UnityEngine` namespace and the name `RuntimeInitializeOnLoadMethodAttribute`. In both methods, `arg` reads like a leftover lambda or predicate parameter and hides that the value is the attribute's type, not the attribute instance or its arguments.

I'll rename the parameter to `attributeType` in both methods and update each use inside the bodies. The logic, the return values and the doc comments stay as they are. Positional callers keep working. Any caller that passes `arg:` as a named argument would break, so I should search the project for that, though it's unlikely. Existing tests need no new assertions, because behaviour is unchanged; they only need to keep passing.